Invoice export repeats every nested group line under every group. An invoice with two groups and three group lines comes out as six group rows instead of three. Each nested line should appear only under the group it belongs to, so exported data matches the invoice.

Right now, for each non-null GroupTxnLineID[J], the export loops over the whole GroupLineTxnLineID array and writes a row for every non-null entry. The GroupLine arrays are filled with a counter that runs across all groups of the invoice, so nothing ties a line back to its parent group. Every group therefore gets a copy of every group line. I can't derive the parent from position, because the line counts per group differ. So I'm recording the owning group's index per line in a new GroupLineGroupIndex array. Each reader sets it next to where it bumps its line counter, using its own group counter. Then the export keeps a row only when that index equals J.

The readers count groups with different variables, and each one has to line up with the J used here. That still needs a look per reader, along with the array being sized and allocated on the invoice class. A test should use two groups with uneven line counts and assert three rows, each under its correct group.